In the charge processing code, charge status is written and compared as bare integers: 2 when counting zero-amount lines and 0 when building a new charge. Readers have to guess what these numbers mean. The values should be expressed by name so the intent is clear, with no change in behaviour.

Two places use raw status numbers. The zero-amount counter skips summaries whose Status is 2, as its comment says, and counts any other line whose Amount is exactly 0.0. The charge builder sets Status to 0 on each new charge, next to MaterSequenceNo, SequenceNo and NoOfPeriods. The numbers are probably "deleted" and "new", but nothing in the code says so. I want to use the named members of the existing ChargeStatus enum, DELETE and NEW, cast to int, because Status is an integer field. Retyping Status itself would spread into other code, so casting at these two spots keeps the change small.

The main risk is a wrong mapping. I still need to confirm that ChargeStatus.DELETE really is 2 and ChargeStatus.NEW really is 0. If either differs, behaviour would silently change. Other files may use the same literals and are worth a look, but I am leaving them alone here. Existing tests on the zero-amount count should pass unchanged. A test worth adding checks that a new charge has Status 0 and that a status-2 line with amount 0.0 is not counted.